The callback wrapper class does not compile. In its shader load and unload wrappers, a native pointer comes back from the string and object conversion helpers as an IntPtr and is written into a slot typed as a raw pointer. C# does not convert between those two types implicitly. Sibling wrappers, such as the callbacks interface proxy, have the same problem. I want these wrappers to build cleanly and still pass the same argument to the native invoke, so the project as a whole can be compiled and used again.

Each wrapper in Fsr3CallbacksBase builds its argument array the same way:
- It declares a single IntPtr local.
- It takes its address as a void** named ptr.
- It writes the one argument into *ptr.
- It then passes (void**)ptr to il2cpp_runtime_invoke, together with the method resolved through il2cpp_object_get_virtual_method.

For LoadShader and LoadComputeShader the argument comes from IL2CPP.ManagedStringToIl2Cpp(name). For UnloadShader and UnloadComputeShader it comes from IL2CPP.Il2CppObjectBaseToPtr(shader). Both helpers return IntPtr, but *ptr has type void*. C# only allows IntPtr to become void* through an explicit conversion, so each of those four assignments is a compile error.

The smallest fix is an explicit (void*) cast on each assignment. I could instead retype ptr as IntPtr* and cast only at the invoke call. That would touch more lines, though, and it would break the shape every other wrapper in the file uses, since they all keep void** and hand it straight to the invoke. Calling ToPointer() on the result would also work, but the cast reads more like the surrounding code.

The runtime behaviour stays the same, because the conversion does not change the bits. The slot is still one pointer-sized IntPtr local, which is enough for a single-argument method. If shader is null, Il2CppObjectBaseToPtr probably returns IntPtr.Zero, and the cast turns that into a null pointer, which is the same value the native side would have received anyway. The "this" checks, the exception handling through Il2CppException.RaiseExceptionIfNecessary, and the result handling stay as they are.

Other files need the same care:
- IFsr3Callbacks has the identical pattern in all four methods, so it gets the same casts.
- IChannelControl has the mismatches the other way round. It passes a (void*) value where the invoke expects an IntPtr, and it hands a void* to il2cpp_object_unbox. There I drop the stray cast and convert with (nint) instead.

Other wrappers probably follow the same template and need checking too. The main thing a test must pin down is that the project compiles. After that, a smoke test that loads and unloads a shader and a compute shader through these callbacks would confirm that the name or shader pointer still reaches the native override unchanged.